Many DataObject classes, idptoken among them, put a generated legacy key or a new TableDefinition into a throwaway local variable and then only assign or return it. This adds noise across dozens of near-identical classes. The code should be tidied so these spots read directly, with behavior unchanged.

In idptoken, the key-generation override checks whether idptokennum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.IdentityProviderTokenNum, stores the result in a local newkey, and then copies that into the field. initTableDef does the same kind of thing: it builds the TableDefinition into tableDef and returns it on the next line. Neither local does anything except hold the value. The sibling classes (fcmrisk, ammeeting, rcmarguar, codingnote and others) repeat the pattern under different names such as maxKey, key, num and procnotifnumLegacykey. So I am fixing it the same way everywhere: assign or return the expression directly.

This is purely a readability change. The zero guard stays. The arguments to GenerateLegacyKey and to the TableDefinition constructor stay exactly the same, including the "idptoken" name, DbSpace.DefaultSpaceType and "dranerel". The index comments stay untouched. The one thing to confirm is that the field type matches what GenerateLegacyKey returns, since some locals were declared with var and some as long. A direct assignment simply won't compile if the return type has no implicit conversion to the field type. Existing tests should pass unchanged: a key is generated only when the field is 0, and the table definition keeps its name and indexes.